The software location tab controllers for SCADA and logical locations, along with the related detail and manufacturer controllers, still depend on the old broad software and location service interfaces. The narrower provider abstractions in the Services namespace are now the intended dependencies. These controllers should be able to run against them, so the service layer can be split up without the UI tabs breaking.

Right now ScadaLocationTabController takes an ISoftwareService and passes it to SoftwareLocationTabController. HasAnyTypicalsOfManufacturer calls GetSelectionTypicalScadasUnassignedLocation(manufacturer).Any() to decide whether a manufacturer has any unassigned SCADA typicals. The base constructor, the logical controller, the details controller and the manufacturer controller all need to move together. If only one signature changes, the argument passed through to the base no longer matches its parameter type. So every constructor here switches to ITemplateProvider, with ILocationLevelProvider and IFilteredTemplateProvider where the location and template services were used. Each file gets a using for Fentavex.TypicalManager.Services, and the EnsureNotNull labels should name the new types.

The call to watch is the SCADA check. The old method name says "unassigned location", and the comment above it says the same. GetScadaSelections is the closest call on ITemplateProvider, but I can't tell from its name whether it also filters to unassigned typicals. Before I commit to it I need to look at what it returns. If it also returns assigned typicals, the tab could appear for manufacturers where it used to stay hidden, and the comment would then be wrong. A test should fix the SCADA and logical results for a manufacturer with no typicals, one with only assigned SCADA typicals, and one with unassigned ones. The container registrations will probably need updating too.